Two pieces of set dressing are built wrong. The cross-timber on top of each end-post pair lies along the span instead of across the deck between the two posts. In crate stacks, the upper-layer crates sit over empty ground or outside the stack's footprint. Both should rest properly on what supports them so the scene looks believable.

The cross-timber is a Box of size 3 by 0.25 by 0.3, so its long axis is local x. It is yawed by Mathf.Atan2(dir.x, dir.y) in degrees plus 90. The plain heading probably already turns local forward onto the span direction, which leaves local x across the deck. The extra 90 degrees swings the beam lengthwise, so I drop it and keep the comment in line with the new angle. I'd confirm how Box applies yaw and that the posts sit at plus and minus the perpendicular from end, so the 3-unit beam spans them.

In the crate loop, the footprint offset comes from i % 2 and i / 2. The bottom layer (i from 0 to 2) gets cells (0,0), (1,0) and (0,1). Once y jumps to 1.1 for i >= 3, the same formula gives (1,1) for i = 3, where nothing is underneath, and (0,2) for i = 4, outside the stack. Wrapping the index with i % 3 first makes the upper layer reuse the bottom layer's three cells, so each upper crate sits on one below. This only holds for n up to 6. Beyond that, extra crates would overlap at y 1.1, so I should check what n callers pass. A check should assert that each crate with i >= 3 has the same offset as crate i - 3, and that the beam's long axis is perpendicular to dir.